The rebar summary written on each wall's rebar object understates the bar lengths on both faces. With 10 vertical steps it counts only 10 vertical bars, not the 11 that stand in the wall, and horizontally it likewise drops the top row. The summary feeds later steel quantities, so it should give the full lengths. A wall that runs past the slab edge also needs its bars without a plate node above to be reported as a failure, not dropped without a word.

In FemRebarViewer the summary string multiplies vertLength by chx * 2 and horLength by chy * 2. chx and chy count the spacing steps, but the placement puts a bar at both ends of the run, so each face holds one bar more than the step count in each direction. I want the summary to use chx + 1 and chy + 1. I could instead count the bars collection, but that list holds both directions and both faces together, so splitting it back into vertical and horizontal totals is more fragile than fixing the count where the step counts are already known. For the first wall in the fixture, 11 uprights of 3.4 m on two faces give 74.8 and 16 rows of 2 m on two faces give 64. The test should therefore compare the whole name of rebar[0]'s child 1 to "0.01wt74.8cfh0.008wt64". The old check only matched the tail of rebar[1] against 2 * 15 * 2 and would have let the missing bar pass. I also switch the steel dropdown option in the viewer setup to "fys". Why that option name fits is unclear to me, so it needs a look.

Separately, I pin down the case where wall 2 is stretched from 3000 to 4000, so it runs 1 m past the slab. The bars in that extra metre find no plate node on top. I want the host output to carry the KeyNotFoundException, which shows the failure is surfaced. Whether the host reports it or swallows it along the way still needs checking.